The main upload window's code-behind has gathered clutter that makes it harder to read and maintain. There is a property assigned to itself, an unused progress reporter in the stop-service path, a non-generic deserialise-and-cast for the licence file, and throwaway temporaries that exist only to hold encrypted values. The progress reporters are named `logentry`, which reads like a single log entry rather than the reporter they are. I'd like this tidied so the intent is obvious at a glance, with no change to what the window does, what gets saved, or what gets logged.

In the window's handlers, every async action builds a `Progress<TransferClass.Models.LogEntry>` that forwards each message into `logOut.AddLog`, and each one is stored in a local called `logentry`. That name suggests a `LogEntry` value, but the object is the reporter that gets passed to `InitialiseUploadService`, `Login`, `PollServer`, `UploadSendAsync`, `Bounce` and `DirectUpload`. I'll rename each of these locals to `progress`. They are all method-local, so nothing outside each handler changes.

A few spots do nothing useful. When the service loads, `localClient.Id` is assigned to itself. That is a no-op as long as the `Id` setter has no side effects, and I should still check that the setter raises nothing. In the stop branch of the start/stop toggle, a `Progress` is built and never used, because `StopService` is called without it. Building it has no visible effect, since nothing ever reports through it, so I can delete it without changing behaviour. The start branch keeps its own reporter.

The licence import calls `JsonConvert.DeserializeObject(text, typeof(License))` and casts the result. I'll switch to the generic `DeserializeObject<License>`. It yields the same object and removes the cast. Malformed JSON still throws into the existing catch before any setting is touched, so the comment above that line stays true. The two values that go through `Encryption.Protect`, the authorisation secret and the service key, are each parked in a temporary and then assigned on the next line. I'll assign the `Protect` result straight to `ClusterDetails.password` and `ClientKey`. The call, its arguments and the ordering stay the same, so everything is still set before `SaveInstanceSettings`. That keeps the comment about saving before `testSystem` runs accurate.

I'm only doing local restructuring. I'm not pulling the repeated `Progress` construction into a shared helper, even though six copies suggest one. That would be a larger design change than this cleanup is meant to be, and the task is about readability without behaviour change. The same reasoning keeps me from touching the URL-splitting logic in the import. Only its surroundings get simplified.

Other files have the same habits and should be fixed alongside. The settings control unprotects the client key into a temporary before setting `textServiceId.Text`, and protects the password and service id into temporaries too. Those can assign directly. It also calls `Uri.TryCreate` into an unused `result` and then parses the same text again with `new Uri(...)`. Using the `out Uri url` from `TryCreate` removes the second parse. An absolute URI parsed from identical text gives the same `Scheme`, `Authority` and `LocalPath`, so `ServiceUrl` and `serviceVirtualDirectory` come out the same. In app startup, `e.Args` is already a string array, so the `.ToString()` calls on `e.Args[0]`, `[1]` and `[2]` can go. The one-argument case still throws on `e.Args[1]` and lands in the catch as before.

Since this is meant to be behaviour-neutral, a test should pin that down. Importing a known licence JSON should still produce the same `Authenticationurl`, `username`, `ClientAPIName`, service URL and virtual-directory split, plus protected password and client key values that unprotect back to the inputs. Malformed JSON should still leave settings untouched. For the settings control, saving an absolute URL with a path and a non-absolute string should give the same `ServiceUrl` and `serviceVirtualDirectory` as before. Startup with one argument should still exit with code 1.